The UI tests fire protected event handlers such as OnCellDoubleClick, OnMouseDoubleClick, OnDoubleClick, OnScroll and OnLinkClicked. Each call site repeats the same reflection incantation, with a hard-coded declaring type and no argument types. This makes the tests noisy and fragile. I want one shared way in the test helper class to simulate a user-triggered event on any control, and every test to use it.

Today each test hand-writes the lookup and the call. In AdressenTests it is GetType(DataGridView).GetMethod("OnCellDoubleClick", NonPublic Or Instance).Invoke(...). It is GetType(Control) for OnMouseDoubleClick, and the same pattern appears in RechnungTests and in Oberfläche.Schieben and Klick. The caller has to know which type declares the method. GetMethod by name alone throws an ambiguous-match error if the method has overloads. I'll add a shared Auslösen(control, methodName, eventArgs) to Oberfläche. It looks the method up on c.GetType() with the binding flags and an explicit parameter-type array built from e.GetType(), so overloads resolve on the argument type.

One edge case: the lookup relies on the runtime type of the args being assignable to the declared parameter. That holds for DataGridViewCellEventArgs, MouseEventArgs, LinkLabelLinkClickedEventArgs and plain EventArgs here. A subclass would also match, so that is acceptable for now. Schieben and Klick should go through the new helper too. Both test files then replace their reflection lines with the call. The tests themselves pin down the behaviour: the adress double-click path and the article grid double-click still update the settings as before.